In the BusinessTec service classes, GetByID and GetByIDView assign the DAO result to a throwaway local and then return it. This adds noise across many similar methods. Make them return the lookup directly, with lookup keys and results unchanged, so the code is easier to read.

In the checklist class, GetByID builds a ClasseBaseDao<tecOSCheckList>, calls GetByID with the "IDOSCHECKLIST" key, stores the result in a local named query and returns it. The view lookup does the same for ViewTecOSATD with the same key column. The local carries nothing. It is never inspected, null-checked or transformed, so it only adds a line and a name to each method. The same pattern recurs across the sibling BusinessTec classes, so I'm cleaning them up together for consistency.

Returning the DAO call directly leaves the behaviour alone. The same key string and id go to the same DAO, and whatever it returns for an unknown id still goes back to the caller as is. I'm not adding null handling here, because that would change behaviour for callers. The comment about the view sharing the IDOSCHECKLIST key stays. No signatures change, so callers need nothing. A test should pin down that both lookups still query by IDOSCHECKLIST and return the DAO's result for a known id and an unknown one.